The touch control test for the brake pedal fakes the car's motion by writing the vehicle controller's speed directly, so it never shows that the pedals actually drive the car. It should check real behaviour instead: holding the accelerator for a while, then holding the brake until the car reverses.

The test presses "Accelerator" and checks the inputs, but then sets Car().speed = 10f before pressing "Brake". Later it sets speed to 0 and waits a single frame to see the brake pedal turn into reverse throttle. Because speed is written by hand, the test passes even if the controller never moves the car. The other driving tests are dropping their hand-set speeds for the same reason, and the scene now gives the car a body collider. I'll let the simulation do the work instead. I hold the accelerator for a second so the car is really rolling forward. Then I press the brake and check that it brakes, not reverses.

Holding the brake for a second should bring the car to a stop and then into reverse. So after that wait I assert brakeInput 0, throttleInput -1, and also that speed is below zero, which proves the car actually backs up. One thing to watch: the brake has to see a forward speed when it is first pressed. If a second of acceleration followed by releasing the pedal leaves too little speed, the first brake assertion would fail, so that wait needs a check.